The ribbon code has confusing names and needless clutter: a misspelled callback parameter, a key handler named as if only for integer boxes although every text box uses it, a copy variable named after the wrong class, and redundant casts. Tidy these without changing behaviour.

In this file, PropertyValueChanged takes a parameter misspelled as "arsgs", so I rename it to args in the signature and at each use. The colour helper ORs in (int)(0xC2 << 24). 0xC2 is an int literal, so the shifted value is already an int and the cast adds nothing. The boxed OldValue/NewValue comparison is out of scope here, so I leave that logic as it is.

The wider cleanup matters more. RDTextBox_Int_KeyDown is public virtual, is wired in the base RDTextBox constructor and is overridden by the digit-filtering subclass. Renaming it to RDTextBox_KeyDown means the subscription and every override must change together. I still need to search for other overrides or outside callers. The integer subclass compares Key values through int casts, but the enum compares directly with the same meaning. A quick test should confirm that digits, keypad digits and Return still behave as before.